Grid lines come out in the wrong colour because they ignore the pen the caller supplies. Filled rectangles given a negative height, such as bars for values below a baseline, do not draw properly. Grid lines should follow the pen's brush, and negative-height rectangles should extend upward from y.

In the grid loops, each LineTo call receives `brush` rather than the brush of the pen used for the grid. As a result, the grid colour is decided by whatever `brush` refers to in that scope, not by the pen the caller chose. I am switching both loops, horizontal and vertical, to `pen.Brush`. The other graph class has the same pattern with `brush` against `p.Brush`, so it gets the same fix.

FillSolidRect passes h straight to a Rectangle that is placed through Canvas Left and Top. A negative Height is probably rejected by WPF, and in any case it cannot represent a rectangle that grows upward. I normalise at the start of the method: when h is below zero, I move y up by h and flip the sign of h. The result covers the same span, and callers do not need to change. Clamping h to zero would silently lose the bar, so I am not doing that. A height of zero stays as it is, and negative widths remain unhandled. A test should check that a negative h yields a top of y+h and a height of -h, and that grid lines are stroked with the pen's brush.